On TVs that overscan or have rounded corners, the channel OSD's top and bottom bars can run off the screen or sit under its edges. The top bar should stay clear of the top and side edges, and the bottom bar of the bottom and side edges, so the channel information stays readable.

This OSD class holds the bar views in _TopParent and _BottomParent and refreshes the bottom bar's information from the current channel. Nothing gives either bar a margin from the screen edges. The base class probably offers an overridable ApplySafeArea hook, and FTVDisplayState.OsdSafeAreaPadding probably holds the inset. I plan to override the hook and pad each bar rather than the whole OSD.

Each bar takes the left and right insets. The top bar also takes the top inset, with zero at the bottom, and the bottom bar takes the bottom inset, with zero at the top. Either parent may not be built yet, so each needs a null check. Whether the base calls the hook again after a bar is created, and again when the safe area changes, still needs a look. A test should check the four padding values on each bar for a non-uniform inset.